Two crashes happen around login and camera setup. After the camera dialog closes, the camera serial can be missing, empty or a single character. The check for a "U5" serial then throws instead of being skipped. At login, an e-mail that no stored dentist has leaves no valid dentist to log in with. The user should see "Email não cadastrado no sistema" and the login should stop, rather than failing later.

Today the "U5" check runs after Frm_DadosCamera. It only tests Serialcamera.Length > 0 before taking Substring(0, 2). A null serial throws on Length, and a one-character serial throws inside Substring. I am guarding against null and requiring Length > 1, so a two-character prefix always exists. A short or absent serial simply skips the Avisou5 alert. In the login branch that is not a first login, the loop over listardentista overwrites objdentista only on a match. When nothing matches, objdentista keeps whatever it held, possibly null, and the code goes on to set Primeirologin and call login on it.

I could null-check objdentista after the loop. That would still log in whatever dentist was set before. Instead I am collecting the match in a local, and only when one exists do I assign it and clear Primeirologin. With no match I show the message and return, so the earlier dentist stays. If several dentists share an e-mail, the last one still wins, as before. Tests should cover these cases: a null serial, an empty serial, and a one-character serial all skip the alert without throwing. A serial starting with "U5" still alerts. An unknown e-mail shows the message and leaves objdentista unchanged.